The method that looks up a product's install location through Windows Installer is hard to read. Its locals have unclear names: a string buffer called `bri`, plus `status1` and `maxProductMessageLength1` with a trailing "1" that means nothing. The comments already use the unsuffixed name for the length, so they no longer match the code. Reviewers have to trace each variable to know what it holds. I'd like the locals to have names that say what they are. Behaviour must not change: same return values, same retry and same fallback paths.

Right now the method calls `NativeMethods.MsiGetProductInfo` for the "InstallLocation" property. It passes a `StringBuilder` named `bri`, with capacity 1024 held in `maxProductMessageLength1`, and stores the cast result in `status1`. On `ERROR_SUCCESS` it returns the buffer. On `ERROR_MORE_DATA` it doubles the length, resizes the buffer and calls once more, then returns the buffer on success or null otherwise. On `ERROR_UNKNOWN_PRODUCT` it falls back to the uninstall entry in the registry. The logic is fine. The names are what get in the way: `bri` says nothing about holding a path, and the "1" suffixes look like leftovers. The inline comment even says "maxProductMessageLength now contains the required length" while the variable carries the suffix.

I'll rename the locals and nothing else: `maxProductMessageLength1` becomes `maxProductMessageLength`, `bri` becomes `installLocation`, and `status1` becomes `status`. The two calls to `MsiGetProductInfo` repeat the same code, so pulling them into a helper is tempting. I'll leave that alone. Mixing a structural change into a rename makes the review harder and hides whether behaviour moved. A pure rename can be checked at a glance, and the comments then match the code without being edited.

A few places need care. The length is passed by `ref` in both calls, so both calls must use the renamed variable. Otherwise one call would update a different variable and the doubling would read a stale value. The same goes for the `Capacity` assignment and for every comparison against the status, including the `ERROR_UNKNOWN_PRODUCT` branch further down. I also need to check that nothing else in scope is already named `status` or `installLocation`, such as a method parameter or a local in the registry fallback, because that would clash. The compiler would flag it, but it's worth a look. These are locals, so no other file needs to change.

A test should confirm that nothing observable moved. A known product code returns the same path as before. A code Windows Installer does not recognise still reaches the registry fallback. A failure in the retry still yields null. The `MsiGetProductInfo` call is a native call, so these cases are probably easiest to cover where the project already exercises this method against installed products. Beyond that, a clean build and a read-through that every old name is gone is the main check.